The call-center forecasting upload code still uses "sku" names everywhere: parameters, locals and doc comments, though every object is an ICallQueue. The series-name mapping also calls its sanitized names "prefix", a word that elsewhere means the dataset name held in settings.Prefix. Anyone reading the upload, dataset sync and series-name code has to translate between inventory vocabulary and call queues, and the "prefix" overlap is easy to misread. The code should use queue and series-name terms throughout, including the call-log adapter that builds queue events. Behaviour must stay exactly the same.

The upload routine copies Model.Data into an array called skus. It checks the selection, keeps only the forecasted entries, then passes that array through SyncDataset, SyncSeries and GetSerieNameMappings. Each of these takes ICallQueue items but calls them skus, and FindOrCreate calls a single queue sku. The XML doc on SyncSeries points its paramref at skus. In GetSerieNameMappings and FilterInvalidChars, the sanitized identifier is stored in a local called prefix, and the de-duplicated one in newPrefix. Those values are series names, not prefixes.

That last name causes the most confusion. In SyncDataset, settings.Prefix is the dataset name, and the lambda that sets it uses a parameter called pfx. So "prefix" means two different things a few lines apart. I'll call the sanitized value serieName and the collision-resolved value uniqueSerieName, and spell the lambda parameter as prefix, since there it really is the dataset prefix. I keep the "serie" spelling because it matches TimeSerie and GetSerieNameMappings, which stay as they are. Renaming those would touch a public method and types for no real gain. The ICallQueue type and the method names also stay.

Behaviour must not move at all, so the renames have to be purely mechanical. In GetSerieNameMappings, identifiers are still sorted before the loop. A name that collides still gets a counter suffix starting at zero. Any candidate longer than 32 characters is still trimmed from the left so the suffix survives. The result is still Item1 as the series name and Item2 as the queue identifier. FilterInvalidChars still keeps only ASCII letters and digits, keeps the last 32 of them, and can return an empty string. SyncDataset builds its dictionary keyed by series name and SyncSeries builds it keyed by identifier. Swapping either while renaming would be an easy slip, so I'll reread both ToDictionary calls afterwards.

Outside this file, the QueueEvent constructor takes skuIdentifier, and the call-log adapter builds an anonymous object with a SkuId property. The anonymous property is local to that method, so renaming it to QueueId only affects the two lines that use it. The constructor parameter is different: C# allows named arguments, so any caller writing skuIdentifier: would stop compiling. I need to search the project for that before renaming it to queueIdentifier. The base class QueueInfo probably has its own parameter names, which also deserve a look but aren't required for this change. Leftover "sku" text in comments and messages elsewhere should get a grep as well. The user-facing exception messages already talk about queues, so they stay word for word.

Because nothing functional changes, the compiler does most of the checking. The paramref in the SyncSeries doc must match the new parameter name, or documentation warnings will flag it.

A test should still pin down GetSerieNameMappings, since it is public and the rename goes through its inner loop. It should check the documented collision case: "a-b" and "ab" give "ab" for "a-b" and "ab0" for "ab". It should check that an identifier longer than 32 sanitized characters maps to its last 32. It should also check that colliding long names keep their numeric suffix after left-trimming. A case where an identifier has no letters or digits would confirm it maps to the empty name, with later collisions getting "0", "1" and so on. These assertions hold before and after the rename, which is exactly what shows behaviour is unchanged.